We want to add several spherical projections, including Lagrange, Gall Stereographic and Ginsburg VIII. Each should begin in the same predictable state: WGS84 datum, whole-world validity, unit scale, no error and no parameters. Without a shared baseline, every projection must repeat that setup, and any one that misses a field can behave inconsistently.

The abstract projection class currently holds fields such as P_x0, P_y0, P_k0 and oShp, an abstract CreateCopy, and a getDescription override. The new Lagrange, Gall Stereographic and Ginsburg VIII classes chain to a base constructor taking the EPSG code and WKT. They then set FSubtype, FParametersSet, the revertible, ellipsoid and spheroid flags and FDescription, and finally call datumChanged. That ordering only works if the base has already put the object in a sane state. datumChanged probably depends on FDatum and FParameters being ready, so FDatum must be set before it runs. I am giving the abstract class a protected constructor with these defaults: FError 0, an empty description, an empty parameter set, the datum looked up by EPSG 6326, P_k0 set to 1, and a validity centred on meridian 0 that spans PI in longitude and PI/2 in latitude. Each subclass then narrows these values itself, for example by calling setValidity from its datumChanged.

I am also adding shared constants PI, HALFPI, GIS_HALF_PI, EPS10 and NO_DESCRIPTION, so that ported formulas can use familiar names without every class redefining them. I still need to confirm that the datum list lookup returns a valid datum at construction time. Tests should check these base defaults on a freshly built projection and confirm that subclass overrides such as FIsRevertible = false on Ginsburg VIII are kept. They should also check that Lagrange with a polar standard parallel reports error 100 and that Gall Stereographic round-trips points.